The picture-download code in the serial touch form is hard to follow because its names say the wrong thing. `downloadPicture` does not download anything; it only raises `downLoadCompleted`. `downLoadThread` is not a thread; it is the handler that sends the next picture. `SleepT` and `SleepT2` poll progress. `SetTextMessage` and `SetTextMessage2` set progress bars, not text. `permitNames` holds picture numbers. A doc comment also sits on a `#region` line. Please make the names match what each piece does, so the download chain can be traced. Behaviour must not change.

The download chain works like this. Setup wires `downLoadCompleted` to `downLoadThread`. Starting a download sets `isDownLoadPicture` and calls `downLoadThread(null, null)` once to send the first picture's handshake. After that, the serial receive path finishes the last packet, resets `sendi` and calls `downloadPicture`. That method does nothing but `BeginInvoke` the event onto the UI thread. The handler then sends the next picture, ends the run, or reports the bin file as done. Two background loops, `SleepT` and `SleepT2`, sample `sendi` every 100 ms and push percentages through `SetTextMessage` and `SetTextMessage2`, which marshal onto the UI thread with `Invoke`.

Nothing here is broken at run time; the trouble is reading it. Someone tracing the flow sees `downloadPicture()` at the end of a transfer and expects a download to start there, when it only fires the event. They see `downLoadThread` and look for a `Thread` that does not exist; it is an ordinary event handler that also calls itself when a picture number is out of range. `SetTextMessage` suggests a label update but sets a progress bar. `permitNames` holds picture numbers from `PicFactory.getDownLoadPictureNum`, not names and not permissions. The comments I already added around these calls have to explain each name away, which shows the names are what need fixing.

So I am renaming only, with no change to logic. The method that raises the event becomes `onDownLoadCompleted`, following the usual raise-method pattern. The handler becomes `downLoadNext`, because each call advances to the next picture. The pollers become `pollProgress` and `pollProgress2`, the setters become `setProgress` and `setProgress2`, and the local becomes `picNumbers`. I considered going further, for example merging the two poller and setter pairs, or replacing `Thread.Abort` with a cancellation flag. Both would change behaviour, so they belong in a separate piece of work.

Every reference has to move together. That covers the event subscription in setup, the first direct call when a download starts, the `downloadPicture` call at the end of a transfer, and the recursive call on the out-of-range path. It also covers the two `new Thread(...)` constructions and the delegates built inside the setters, which name their own method. The comment describing the chain also names the handler, so its text has to change too. The `/// <summary>` sitting above `#region` documents nothing the compiler attaches, so I am folding its Chinese text into the region label. `downLoadThread`, `SleepT` and `SleepT2` are public, so I still need to check the rest of the project for callers before renaming them. I probably will not find any.

A few spots are easy to miss. The `SetPos`/`SetPos2` delegates built inside the setters refer to the method by name, and a missed one breaks the build rather than failing at run time. The out-of-range branch must still increment `downLoadNum` before calling itself, or the recursion never ends. The odd indentation before the `SetTextMessage2` call in the second poller is only formatting, and changing it is harmless.

For testing, the project must build cleanly and behaviour must match before and after. A multi-picture download should still move past the first picture, which shows the event wiring still points at the renamed handler. Both progress bars should still advance and reset when the run ends. A picture number outside 0 to 255 should still show the message box and skip to the next picture. A bin transfer should still report completion through the same path.